The berserk bonus test fails on maps that spawn their own bonuses. After the berserk bonus is picked up, the test asserts that the room holds no bonuses at all, but map-spawned ones remain. The test should only check that the picked-up bonus is gone.

Right now the test sends a Berserk bonus spawn at the local player's position and lets five frames pass. It checks that the Berserk body effect and the damage mod are applied, then asserts that Room.Bonuses contains no non-null entries. That last check assumes the test's own spawn is the only bonus in the room. The map also places its own bonuses, so the assertion fails for reasons that have nothing to do with pickup.

I could clear the room's bonuses before the test, but that would hide how the map really behaves. It would also mean touching setup the test doesn't own. Instead I'll narrow the assertion so no non-null bonus of type Berserk is left, using DoesNotContain with a predicate on bonusType. I'll add a comment saying the map spawns its own bonuses too. One edge case: if the map itself places a Berserk bonus, this check would fail, and that would need a look. The later Grenades part of the test may have the same problem.